The yard readouts in the score UI are computed into locals named `tmp`, `tmp1` and `tmp2`. In match play, a reader cannot tell which player's distance each one holds. This gets confusing in the branch where the panels are swapped: slot 0 of `matchPlayModeDataSet` is fed player 1's distance, and slot 1 is fed player 0's. That makes it easy to mix players up when editing. I'd like these locals to say what they hold and whose ball they measure. What is displayed must not change.

In single mode, the score display computes the distance from the player's ball to `GoalPosition` with `Vector3.Distance` and converts it with `Utility.METER_TO_YARD`. It then passes the result to `yardNum.SetNum` with one decimal digit. Match play does the same thing for two players, and the logic appears in three separate branches. In every case the intermediate value sits in a float called `tmp`, `tmp1` or `tmp2`. The names only number the values. They don't say the value is a yardage, and they don't say which entry of `PlayerKanrenArray` it came from.

The vagueness matters most in the third match-play branch. There, `matchPlayModeDataSet[0]` receives `PlayerKanrenArray[1]`'s shot count and distance, and `matchPlayModeDataSet[1]` receives player 0's. The numbering of `tmp1` and `tmp2` happens to follow the player index, not the panel index. That is correct, but nothing in the name says so. Someone reading `matchPlayModeDataSet[0].yardNum.SetNum(tmp2, ...)` could easily take it for a typo and "fix" it, which would break the swapped layout. Names tied to the player make the cross-over read as intentional.

So I'll rename by meaning: `yards` for the single-mode value, and `player0Yards` / `player1Yards` for the values measured from `PlayerKanrenArray[0]` and `[1]`. I'll use the same names consistently in all three match-play branches. The name always follows the source player, never the UI slot, so in the swapped branch `player1Yards` goes into slot 0. Each branch is its own block, so reusing the names across branches causes no conflicts. In the swapped branch, declaring `player1Yards` before `player0Yards` is fine too.

The repetition suggests a larger refactor: a small helper that takes a ball and returns its yardage to the goal, or a loop over the players. That would remove most of these near-identical blocks. I'm holding off for now. I want this step to be purely a naming change that is trivially reviewable, with no risk of changing what gets displayed or in what order. Extracting a helper can come as a separate step once the names make the intent clear. I'm also leaving `digit`, `digit1` and `digit2`, the assignment style, and the comments alone. They are outside what's bothering me here.

Edge cases are minimal because the behaviour is untouched. The same expressions run in the same order, feeding the same `SetNum` calls with the same digit counts. The holed-out handling that follows each block, keyed on `IsStageClear`, still runs after the yard values are set as before. Since this is a local rename, nothing else in the project should need to change. Still, I'll make sure every use in each branch is renamed so no stale `tmp` reference is left behind in a sibling branch.

A test should confirm that the displayed values are unchanged, with the swapped branch as the important case. Given known ball positions for both players and a known goal position, slot 0 should show player 1's distance in yards and slot 1 should show player 0's. The non-swapped match-play branches should show each player's own distance in their own slot. Single mode should show the player's distance, rounded to one decimal place.